When the flag player is tackled, the script turns on the `set3` object and all its children in two places, but it reaches it through an extra `.gameObject` step. The wanted result is that both places activate `set3` directly, so the code is clearer and behaves the same.

In both tackle paths, `set3` is activated with `set3.gameObject.SetActiveRecursively(true)`. One path plays the hit and yell sounds afterwards. The other disables the script, sets `flag.active`, and waits one second before removing the flag player. `flag` is switched on directly with `flag.active`, so `set3` is probably also a GameObject reference. If so, the `.gameObject` hop only returns the object itself. That is harmless but misleading, because it suggests `set3` is a component.

I'll call `SetActiveRecursively(true)` on `set3` directly in both places and leave the sound, collider and timing logic alone. First I still need to confirm that `set3` is declared as a GameObject and not as a Transform or another component. If it is a component, dropping the hop would not compile. A test should check that after a tackle in either path, `set3` and every child under it end up active, just as they do now.